The API test fixture can only log in as the system administrator, so nothing tests what an ordinary logged-in user may do. We need a way to get a client for a non-admin user, so tests can show that stats and skill endpoints enforce the right limits for such users.

Right now ApiFixture only has AdminAsync. It logs in user 1 and returns an HttpClient that carries the bearer token. There is no non-admin account ready for login. Seeding a second user with a password just for this seems heavier than needed. A simpler route is to reuse the administrator: clear "IsSysAdmin" on user 1 with SqlAsync, log in through AdminAsync, and set the flag back to true in a finally block. That way the rest of the shared fixture still sees an admin even if the login throws.

This only works if roles are taken from the flag at login and baked into the token. If the server checks the flag on each request, the client would act as an admin again once the flag is restored. I still need to confirm that. The Skills test then pins down that a non-admin can add a skill for a user he manages. It also checks he gets Forbidden for other users' skills and that those rows stay as they were. The Stats test checks his stats query.